When a user edits their primary practice and the server refuses the save (for example with an error response), the editor should stay open with what they typed still in the field. It should not close as if the save worked, because then the user loses their input and never learns the practice was not saved.

The only change is a new test in the messages-screens test class. No production code changes. The test puts an interceptor in front of the host's existing Respond. For requests to /2/api/users/updateuserpractice it returns a 500 with a Message of "Not saved", and it passes every other request through. It serves the user basic data dictionaries route so the fragment can load. It then hosts an UpdatePrimaryPracticeFragment that is seeded with the deserialized Profile and waits until the "Enter Practice Name" field appears.

The test types "Knee Clinic", clicks Save, and waits briefly. It checks two things: the hosting activity is not finishing, and the field still holds "Knee Clinic". Those two checks pin down what a failed save must do, which is keep the editor open and keep the input. I wrap Respond instead of adding a route entry because the route table probably only supplies success bodies, and this case needs a status code.

The fixed delay is a trade-off. The test needs some time to let the refused save settle, and a condition-based wait would not fit here because the expected state is that nothing changes.